In the user profile screen script, some local variables have names that say nothing about what they hold. The player prefab number read from the stored current player is called `i1`, and the instantiated player menu object is called `avator1`, which is also misspelled. A reader has to trace each use to learn what these hold. I want clear names so the code explains itself and is easier to review and maintain. Nothing visible to players should change: the same prefabs load, with the same transforms and the same log output.

The profile script takes `GameConstants.getCurrentPlayer()`, subtracts 16 to get the prefab number under Resources/Players, and instantiates that prefab. It uses the same number in a debug log that indexes `UFE.config.characters`. The idle clip override, by contrast, indexes the characters with the full id. The local holding that number is `i1`, which says nothing about the offset, so I'll call it `playerNumber`. That matches the existing comment about "the prefab number". In `InstantiatePlayer`, the object loaded from Menus/PlayerMenu is called `avator1`. It is the player menu, not an avatar, so `playerMenu` fits.

The renames are local only, so no other code can depend on them, and the instantiation, parenting, transform values and log text stay exactly as they are. The same cleanup is happening in neighbouring scripts (`dummy` becomes `opponent`, `mapName` becomes `levelNumber`, `MyMethod` becomes `PlaceCameraAfterDelay`), and I want the naming style here to match. I'm only renaming, not restructuring anything. A couple of things stand out while reading: `InstantiatePlayer` sets position and rotation on `Player` but scale on the new menu object, and the debug log indexes characters by `playerNumber` while the clip lookup uses the full id. Both deserve their own look. Folding a behaviour change into a rename would make each one harder to review.

No test can observe local names. The useful check is that nothing changes. The profile scene should load the same player prefab for a given stored current player, the log should print the same text, and the menu should be parented and scaled as before. A compile pass should confirm that no stale reference to `i1` or `avator1` is left behind.